Two navigation gaps in the projects page need fixing. Clicking a link in the Markdown preview does nothing useful today. Web addresses should open in the external browser, and any other link, such as a relative path to a note, should take the user to that note in the project. Picking a heading in the outline already scrolls the code and Markdown source editors to that line, but the WYSIWYG editor stays where it was. It should jump to the chosen heading too, so the outline works the same in every editing mode.

The page already wires the WYSIWYG editor's link events to handlers such as OnOpenUrlFromSource and OnNavigateToLinkFromSource. The Markdown preview gets no hyperlink handling from this page, though. The preview control exposes an Engine, and the Markdown.Avalonia engine has a HyperlinkCommand property, so I can set a command there instead of subclassing or intercepting pointer events. I'll use a RelayCommand<string> from CommunityToolkit.Mvvm, and the file needs the matching using.

The command has to sort links into two kinds. An absolute URI that is not a file URI goes to OnOpenUrlFromPreview. Everything else is treated as a note name: relative paths, file URIs, and anything that fails to parse as a URI. For those I unescape the URL, so %20 becomes a space, strip the directory and extension, and pass the result to OnNavigateToLinkFromPreview. A null URL becomes an empty string rather than throwing. A Windows path like C:\x.md parses as a file URI, so it lands on the note branch, which is what I want. A test should pin down three cases: an http URL opens externally, "notes/My%20Note.md" navigates to "My Note", and a file URI navigates by its file name.

For the outline, ScrollEditorsToLine currently only moves the caret and scroll position of _codeEditor and _markdownSourceEditor. The WYSIWYG editor has no line concept, so I'll pass it the heading's index instead. That index is the position in Vm.OutlineItems of the item whose Line matches. FindIndex returns -1 when nothing matches, so ScrollToHeading has to ignore negative or out-of-range indexes. ScrollToHeading itself still has to be written in the editor control. It also assumes the outline lists headings in the same order the editor builds its heading blocks, which I need to check.